The colour operators in this SVOperators partial class are hard to read and hard to review. Several statements are packed onto single lines: palette and pixel channel copies, the luminance sampling branches, lambda bodies, and a long chained conditional that builds the nibble table from a mode number. Diffs against these lines are noisy, and stepping through them in a debugger is awkward. I want the file laid out with one statement per line and readable branching, the same as the rest of the operator code is being reformatted, with no change at all in what any operator produces.

Right now the colour-mapping helper handles three cases. Paletted images get each palette entry's first three bytes copied into a working array, passed through the callback with a max of 255, and written back. 16-bit-per-channel pixels go through a ushort view with max 65535. Other pixels are handled as bytes. In each case the three loads and the three stores sit together on one line. The luminance sampler does the same with its three-way if/else-if/else on rawDataSize. It reads a palette entry when the depth is 8, reads raw bytes up to 32, and otherwise divides ushort channels by 257.0. Each branch body is written inline with braces on one line.

None of this is wrong. The problem is that a breakpoint cannot land on an individual channel assignment, and any edit to one channel rewrites the whole line in history. The worst case is the nibble operator's table builder. It is a six-deep ternary on mode, split awkwardly across two lines, and you have to count colons to see which expression belongs to which mode.

For most sites the fix is purely mechanical: split each semicolon-separated statement onto its own line and expand single-line blocks and lambda bodies into braced multi-line form. That covers the LUT-based lambda, the XOR lambda, the channel-order swap, and the 24-bit conversion store. Order of evaluation within each sequence stays identical, because the statements were already sequential.

For the table I am choosing a switch on mode over just re-wrapping the ternary. A switch gives each mode its own labelled case, which is what the ternary was emulating. The only subtlety is the fall-through arm. In the ternary, anything that is not 0 through 5 yields hi * 17. So that must become the default case, not a case 6, or out-of-range modes would leave table entries at zero. Operator precedence also has to be preserved exactly. Shift binds tighter than OR, so lo << 4 | hi means (lo << 4) | hi, and (15 - hi) << 4 | lo keeps its parentheses. I copy those expressions verbatim into each case.

Other operator files in the same partial class are getting the same treatment: rotation remaps, the trim Row/Col helpers, the frame and flip lambdas. So the style stays consistent across the class. Nothing outside formatting should need to change. There are no signature changes, no new members, and the casts to byte and ushort on write-back stay where they are.

For tests, the behavioural surface that matters is the nibble table. A test should run the operator for each mode 0 through 5 plus an out-of-range value such as 7. It should check a few known inputs, for example 0x12 and 0xF0, against the expected outputs, including that the out-of-range mode matches hi * 17. Beyond that, it is worth pinning a palette image and a 16-bit image through the invert/XOR and channel-swap operators, and confirming the luminance sampler's weighted and quick averages are unchanged for each depth branch. Together these guard against a slipped index or dropped cast during the reflow.